The helper module and the types it works on use meaningless names such as Native16Block40, NativeBlock24U, AgtRef, StdBlob87 and ListBase2. Nothing in these names says which container, node, allocator or iterator a pointer refers to. That makes the pointer-cast helpers hard to check and easy to misuse, and it makes new work on map, list and vector handling slow. Every type whose role is now understood should have a name that says what it is: which standard container it is and what it holds. Behaviour and memory layout must stay exactly as they are.

The helpers in Module1 are almost all one-line pointer reinterpretations: ToZlPointer, ToXqPointer, AsAgtFromAgo and the like cast one opaque Std struct pointer to another. The Return* functions hand their argument straight back. A few helpers do a bit more. StoreNodePointer writes a node pointer into the first word of an iterator, ExchangeViPointer and ExchangeAgpPointer swap a pointer and return the old one, and AllocateNodes rejects a count above 256204778801521550ul before allocating. The code is correct as far as I can tell, but the parameter types are labels like Native72Block02, Native16Block27, AgpRef and NativeBlock24E. Reading a cast such as (Std.AgtRef*)list tells me nothing about whether the reinterpretation makes sense.

Working through the callers, the roles are clear enough to name. Native16Block40, Native72Block02, Native8Block15, NativeBlock40D and AllocatorRefM belong to a string-to-word map. The map's value part comes first, then the node, the iterator, the entry and the node allocator. Native16Block32, AllocatorRefO and StdBlob78 are the equivalent pieces of the view-vector map. NativeBlock24U is the GeoPoint vector inside a Loop3D. ListNodeAgm, ListBase, Native16Block37, AgtRef and AgpRef make up a std::list and its value, node allocator and node. NativeBlock24E and AguRef are a vector of CModelRxClass pointers and its allocator. So I am renaming each of these to a descriptive name: StringWordMapVal, StringWordMapNode, GeoPointVector, StdListNode, RxClassPtrVector, and so on. The same applies to the structs in the Std declarations file, for example Point3dVector, StringMapComparerPair and BitVectorIterator.

I am deliberately keeping this to type names. The helper function names (ToXqPointer, ReturnZl2, AsAguFromAgw) are just as cryptic. Renaming them would touch every call site at once and mix two kinds of change. Type-only renames let the compiler check each edit: a missed spot fails to build instead of behaving differently. I am also leaving alone the names I cannot yet place with confidence, such as NativeBlock40A in ReturnAgk, Native24Block01, Native8Block20, NativeBlock24F, StdBlob20 and StdBlob09. A wrong descriptive name would be worse than an honest opaque one.

Because the structs keep their fields and order, nothing about layout changes. BitVectorConstIterator and BitVectorIterator still hold a uint* Word and a ulong Bit. The empty marker structs stay empty. The casts that depend on offsets must stay byte-identical: writing through *(StringWordMapNode**)self, and reading *(long*)tree in LocateEntry. One subtle point is that two old names may collapse onto two new ones that look related, such as StdList versus StdListBase, or StdListVal versus StdListNodeAllocator. I need to keep them as distinct types so overloads and casts still resolve the same way as before.

Other places have to move in step. The struct declarations in the Std namespace and the release helpers in the other Module1 partials are affected, for example ReleaseBufferZn and ReleaseBufferZl, which cast to the map value and allocator types. Declarations such as DestroyMap, FreeListNodes, MoveViContents and AssignPointVector take these types, so their signatures need updating too. The test project casts to NativeBlock24K, NativeBlock24U, NativeBlock24Y and NativeBlock24X and must switch to the new names. I still need to search the rest of the project for any remaining references to the old names.

For tests, the existing scenarios are the right guard. They cover the part-vector swap, building a loop from points, pushing loops into a face and a face into a part, then reading the copied face value at offset 24. They should pass unchanged apart from the renamed casts. Those checks pin down that layout and behaviour are untouched. A clean build with no remaining references to the retired names confirms that the rename is complete.